The texture export and archive extraction code is cluttered with casts that do nothing: integer literals cast to int, values already of the target type cast again, a character converted to a character, and int divisors cast to double when the numerator is already double. They make the DDS header writing hard to read and hide which casts actually matter. Please strip the redundant casts so only meaningful conversions remain, without changing behaviour. Extracted DDS files must stay byte-for-byte identical, decompression must be unaffected, and progress percentages must be unchanged.

The DDS writer builds a 4-byte magic plus a 124-byte header through a BinaryWriter. Nearly every write wraps its argument in an int cast, including bare literals like 124, 659463, 32, 64, 4, 0 and 4198408, which are already int in C#. The magic loop passes each element through Convert.ToChar before writing. Elsewhere, the block decompression call casts ctrlID to short, the texture read clamps with Math.Min((long)texDataSize, ...), and five progress calculations cast both the incremented index and the count to double.

None of this is a bug, but the noise hides the one thing that matters in that header: each field has to be exactly four bytes, because the comments spell out the 28 + 44 + 32 + 20 = 124 layout and warn that any extra or missing write shifts the image data. I want the code to read as a plain list of fields. The risk is that BinaryWriter.Write picks its overload from the static type of the argument, so removing a cast is only safe where the type is already what the overload needs.

So I check each one instead of removing them in bulk. The literals are plain. For texHeight, texWidth, texDataSize and texMipCount I have to confirm they are declared as int. If any of them is a short, ushort or long, dropping the cast changes the overload and the header's byte count, and then the cast has to stay. The same goes for ddsMagic: writing its elements directly only matches the old output if it is a char array or string, which is probably the case given that Convert.ToChar was used. If it holds bytes, Write(byte) still emits one byte per element, and ASCII chars also encode as one byte under the default encoding, so the output should match either way. I still verify its declaration. For ctrlID, arxXLZO.Decompress needs a short parameter and ctrlID probably is a short already. If it is an int, removing the cast will not compile, which at least fails loudly.

The Math.Min call is fine without the long cast: with the second argument a long, an int or long texDataSize resolves to the long overload either way, and the result is still cast to int for ReadBytes, so the clamping behaviour stays the same. In the progress calculations the numerator is already a double, so dividing by an int count promotes it to double anyway. The (double)y cast on the numerator has to stay, because without it the int division would truncate and the bar would sit at zero until the end.

I considered adding typed helper methods for header fields, or replacing the header with a struct serialiser. That is a bigger change than the task asks for and would itself risk the layout. Removing casts in place keeps each field on its own line next to the existing comments. Nothing outside this file should need to change, since no signature here is affected.

For testing, the key check is that exporting a texture before and after gives identical DDS files. The header should still be 128 bytes including the magic, and that should hold for both the uncompressed formats 0 and 7 and a FourCC format. A round trip of an archive with compressed and stored blocks should give the same output, and the progress values for a known count should match the old computation.